When the okimono is melted, the key appears and the okimono vanishes, but its plane stays visible in the scene. Also, picking up the Koya key does not remove the key object from the world. After melting, the plane should disappear, and after pickup the key should leave the scene.

In the melt branch, guarded by isActive(itemOkimonoPlane), the code turns on itemKoyaKey and melted, turns off itemOkimono, and logs "tokasita". It never turns off itemOkimonoPlane, so the plane is left behind even though the okimono itself is gone. The fix is to turn it off in the same block as itemOkimono. I need to make sure nothing later in this flow still expects the plane to be active. That includes the isActive check itself, which probably should not pass a second time after the melt.

In the pickup switch, the "KoyaKey" case turns on the inventory icon itemKoyaKey and then calls GameObject.Find("itemKoyaKey").SetActive(false). That hides the very icon it just showed, or fails if no active object has that name. The world object is probably named "KoyaKey", the same as the case label, so I look that up instead. GameObject.Find only returns active objects, so a null result would still throw. A test should check three things: after melting, the plane is inactive; after pickup, the icon stays active; and the world key is hidden.